The AI gateway chat client sends only messages and tools to the gateway. Any other options a caller sets, such as temperature, top-p, max output tokens, stop sequences or a response format, are silently ignored. Callers should get a clear refusal instead, so they never believe a setting took effect when it did not.

AiGatewayChatClient turns a chat call into an AiGatewayChatRequest through ToRequest, which takes the messages and the ChatOptions. That request carries messages and tools and nothing else. Sampling and shaping options on ChatOptions are simply not mapped anywhere, so a caller who sets Temperature or ResponseFormat gets a normal answer that ignored them. Mapping them is not possible while the gateway request has no fields for them. I would rather refuse loudly than pretend, so I'm adding a small static EnsureSupported check. It throws NotSupportedException when ResponseFormat, Temperature, TopP, TopK, MaxOutputTokens, Seed, FrequencyPenalty or PresencePenalty is non-null, or when StopSequences has any entries. An empty StopSequences list counts as unset.

The check needs to run before the request goes out, probably inside ToRequest when options are non-null, so that both the streaming and the non-streaming paths hit it. McpChatHub passes no options, so it should not be affected. Tests should confirm that each listed option throws, and that null options, tools-only options and an empty stop list still build a request.